When the Redshift parser reads a column typed `geometry` or `geography`, it records the type name under the Length data-type property, as if the name were a size. Consumers of the parse tree then treat the name as a length. The spatial type name should be recorded as an unknown/type-name property instead, and never as a length.

In the PgSql parser code that handles this type-name token, the text of the recorded token goes into `_astStart` through `TT(typeNameToken)`. It is then passed to `AddTypeProperty(DataTypeModelProperty.Length, ...)`. The comment there already says only the type-name token's text is stored and that a parenthesised modifier is not part of it. So what we store is the name, not a size, and tagging it as Length is simply the wrong label. I'll change the property to `DataTypeModelProperty.Unknown` and reword the comment so it no longer mentions Length. I'm not adding a new property kind, because Unknown already exists and nothing in these lines suggests anything more specific. Other data-type paths probably keep their own Length handling, and I'm not touching them.

For the test, I'll parse `CREATE TABLE t (g geometry)` and the `geography` version through `RedShiftSqlParser` and assert that there are no errors. I'll then collect the first arguments of the actions with code 0x70000. I'm assuming that code is the one the data-type property actions carry; I should check this. The test asserts that Unknown is among those arguments and Length is not.